On notched phones the top header does not clear the notch. It gets padding equal to the bottom inset (the home indicator) rather than the top one. The header should grow by exactly the notch height so its content stays visible.

Right now `Resizer` sets `spacingY` to `Screen.safeArea.position.y` and adds it to the header's height. That offset counts up from the bottom of the screen, so it measures the home indicator, not the notch. A phone with a large notch and no bottom inset gets no extra header room. A phone with only a home indicator gets a header that is needlessly tall. Using the position's y value with a sign flip would still measure the wrong edge. The inset I actually want is `Screen.height - safeArea.yMax`. That value is in pixels, so I scale it by `t.sizeDelta.y / Screen.height` to turn it into canvas units before adding it. Without a notch, the inset comes out as zero. `footerSpacingY` is probably where the bottom inset belongs, and it still needs a look.

The test should use different top and bottom insets so the two cannot be confused. A safe area of `(0, 50, 1080, 1750)` gives 50 px at the bottom and 120 px at the top. I expect the header height to be `0.04 * 1920 + 120`. That probably assumes a base header height of 4% of a 1920-unit-tall canvas that matches the screen. The test must restore `Screen.safeArea` in a `finally` block so other tests are not affected.